The reference-offer check in the calculations code hard-codes bidder numbers 99 and 98 for the virtual "Euro"/minimum and average bidders. Those reserved numbers should be expressed by name, in one agreed place, so the calculation can't silently drift from the rest of the code.

Right now the check that decides whether a reference exists walks BieterPreise.Keys and looks for any bidder that is neither 99 nor 98 and has a price via HasPriceForBieter. If there is none, it returns null. The comments explain that 99 ("Euro") has an invalid mean and 98, the average, is not an allowed reference offer. Elsewhere, the free-number search in LogicSpiegel is moving to BieterSpiegel.VirtualMinNumber and VirtualAvgNumber instead of a literal Math.Min(99, 98). So this calculation should also stop carrying bare literals.

I'll use named constants on CalculatedSpiegel, VirtualMinBieterNumber and VirtualAvgBieterNumber, and keep the existing comments. The logic stays the same: same two exclusions, same price check, same null result. Those constants must still equal 99 and 98, and I probably want them to match the BieterSpiegel ones, or better, derive from a single source. A test should confirm that when only the virtual bidders have prices, the result is null, and that one other priced bidder is enough for a reference.